When a parent changes `SelectedId` on this Blazor component, the displayed value is refreshed from a fire-and-forget background task. The refresh can race with rendering, hide exceptions, and leave a stale value on screen. The refresh should happen reliably within the normal component lifecycle.

Right now the `SelectedId` setter stores `_selectedId` and then calls `Task.Run(PopulateValue)`. Nothing awaits that task, and it runs outside the component's lifecycle. Blazor does not know the work is still going, so any render it triggers is out of sync, and any exception disappears. Parameter setters are also the wrong place for side effects. Blazor can assign parameters in any order, so `PopulateValue` may run before sibling parameters it depends on have been set.

The cleaner fix is to have the setter only record that a populate is needed, using a pending flag. `OnParametersSetAsync` then checks the flag, clears it and awaits `PopulateValue`. This runs after every parameter is assigned, and Blazor re-renders once the task completes. The setter's existing early-return when the value is unchanged probably still prevents redundant populates. I leave the `AutopopulateValue` path in initialization alone.

I should check whether the initial assignment also sets the flag. If so, `OnParametersSetAsync` would populate a second time on top of the initialization path. A test should change `SelectedId` and assert that the value updates after the render. It should also show that assigning the same id again does not trigger another populate.